The test helper that builds an online screen on placeholder objects fills every empty public object field itself, single references as well as arrays. The project already has a shared way to fill a script's single placeholder fields, and the helper's copy of that logic drifts from it: for example, it adds its own renderers and handles track previews in its own way. I want single fields filled the same way as everywhere else, with the helper only sizing arrays (with its per-field count overrides). Every track preview, including ones it did not create directly, should still get the pieces.

Today Build walks the public instance fields of the screen's script. For each null field whose type, or element type for an array, is GameObject or a concrete Component, it creates blank GameObjects. A single field gets one object and an array gets n, or the count from a "field=count" entry. It adds a MeshRenderer to any object whose type is not itself a Renderer. When the created value is a MontaPista it sets pecas directly. So the helper has its own rules for single fields, and those rules are not the ones EngineHost.FillPlaceholders uses for the same job.

My plan is to narrow the loop to arrays only. It skips any field that is not an array, builds an array of the requested length, and names each object after the field plus its index. After the loop it hands the script to EngineHost.FillPlaceholders for the remaining single fields. That keeps one definition of "a placeholder" for single references, and the array sizing, which is test-specific, stays here. I am also dropping the extra MeshRenderer on array elements. I need to check whether any screen reads a renderer off array elements, and whether FillPlaceholders adds renderers for single fields as the old code did.

Because previews may now come from FillPlaceholders, Build no longer sees each MontaPista as it is created. So I make the pieces once, after everything is filled, and assign them to every MontaPista that FindObjectsOfType returns. That call probably skips inactive objects, so I need to check that no preview is created inactive. It may also touch previews left over from earlier tests in the same scene. Giving those previews pieces should be harmless, but GameTest's teardown is worth a look.

A test should build a screen that has both a single MontaPista field and an array field. It should confirm that the single field is filled, that the array has n entries by default and the overridden length when a "field=count" entry is given, and that every preview ends up with non-null pecas.